Our tests for the multi-variable array instrument have two gaps. The selection test checks that one instrument can be selected alongside another, but it never confirms that each instrument reports its hosting window as parent, shares the window's layout name, has its own unique ID, or is the main item once it is selected first. The UI Automation test lists the child parts of each value-cell type by name only. It never checks where those parts sit, so a part with empty or misplaced bounds would still pass. I want both tests to cover these properties so regressions in hosting and accessibility geometry are caught.

In the two-instrument selection test, `first` and `second` are added to `host.Window` and then selected, multi-selected and deselected. Only `Selected` is asserted. I want to pin down the hosting contract before any selection happens. `first.Parent` should be `host.Window` itself, and the same-instance check is the right one. `first.LayoutName` should equal the window's `LayoutName`. The two instruments must have different `UniqueID` values. After `first.Select()` followed by `second.SelectMulti()`, `first` should report `IsMainItem`, since it was the first selected. I'm inferring that rule from how the test is set up, so I should check it against the implementation.

The UI Automation test cycles the third cell through each `VariableArrayValueCellTypeConstants` kind and compares the names of its children. Names alone say nothing about whether a part has a real rectangle or lies within its cell. After comparing names, I'll call `host.Instrument.VariableRowArray.Refresh()` so the row is painted and the layout is computed. Then I'll take the value cell, which is child index 3 of the row provider, and check every part's `BoundingRectangle`: it must be non-empty, have positive width, and be contained in the cell's bounding rectangle. The failure message should name the cell kind, the part, the part's bounds and the cell's bounds, because a bare false would be hard to diagnose across so many kinds. One limit: `Bar[]` has no children, so that loop body never runs for it, and that is acceptable.

The bitfield expectation of seven bits depends on the 0..100 range, and I'll move the comment about it next to that entry. I'll also set `row.Value = 40.0` so every cell type has an actual value to render. Without one, some parts might lay out as empty.

There's a risk I can't settle by reading. If some cell type positions its parts lazily, or computes bounds in a different coordinate space than its cell, the containment check will fail. That would be a real defect in the provider, not a reason to weaken the test. Nothing outside this test file needs to change.